The InteractiveRequest message classes in the third-party service still derive from request and response base types that live under a ThirdPartyService sub-namespace. Every message should derive from the shared base types in Diamond.Common.Services.Messages. That keeps this service's contracts consistent with the others and avoids a separate, duplicate set of base classes.

Right now InteractiveRequest's RequestData, Request, ResponseData and Response inherit from Diamond.Common.Services.Messages.ThirdPartyService.RequestDataBase, RequestBase(Of T), ResponseDataBase and ResponseBase(Of T). The same pattern repeats in OrderMvr, DeleteReport, OrderCreditReport, ProcessNCF, OrderClueAuto and LoadViewReportsScreenData. The intent is to point all of them at the common bases one level up, in Diamond.Common.Services.Messages. I'm switching the whole set together so no message type keeps referring to the old sub-namespace bases. Other references to those bases elsewhere in the project still need a check before they can be retired. I'm keeping the class bodies, DataContract attributes and MessageContract wrapper names exactly as they are.

The risk is on the wire. Members declared on the old bases and on the shared ones may differ in DataMember names, order or namespace, and that would change what clients see. I still need to compare the two base hierarchies. A test should serialize an InteractiveRequest Request and Response, and ideally one of each sibling too. It should then confirm that the wrapper name and the inherited members come out as before, and that an existing payload round-trips.